In the parser overview graph, a parser's connected-source tip can keep showing the email source from the parser that was shown before. This happens when the parser's source or filter id is missing, or when its filter has no source. It should instead show the "not connected" notice, so users are not misled about where a parser gets its emails.

When the DataContext changes, the handler casts it to a Parser. It then looks up the absolute value of applied_to_emails_from_emailsource_or_filter_id in ItemsStore.dict_item_by_id and sets ConnectedSourceProperty only along the paths that find a Source, either directly or through a Filter. If the id is not in the dictionary, or the filter's own source id is missing, nothing writes the property. It keeps the value from the previous DataContext, and the existing comment admits this. This matters wherever the control is reused for another parser.

The simplest fix is to reset ConnectedSourceProperty to null right after reading the parser, before any lookup. Every path that fails to find a source then leaves it null, and the binding probably shows the notice for null. I prefer this to adding else branches at each failure point, because it covers them all at once, including any I might miss. I also update the comment. A test should switch the DataContext from a connected parser to one whose id or filter source id is missing, and check that ConnectedSource becomes null.